The master document session's API forces callers to cast its results. Creating a shortcut returns a general type that every caller must downcast with `as`, which silently yields null on a mismatch. Callers want shortcut creation to hand back a shortcut directly, with no casts at call sites.

Here the code resolves the target document, builds a new shortcut with DocumentShortcutHelper.CreateNewShortcut, and passes it to MasterSession.CreateShortcut. It then downcasts the result with `as IDocumentShortcutInfo` before passing it to the CREATE notification on EventSinkResponse. If the session ever returned something else, `as` would quietly give null, and a null shortcut would go into the notification. The session's CreateShortcut is probably being changed to return IDocumentShortcutInfo, which makes the cast redundant, so I drop it and keep the transaction call and the notification unchanged.

This is one part of tightening the session surface. Elsewhere, GetDocument calls with an explicit `(List<string>)null` cast can probably become plain `null` once the overloads no longer make that ambiguous. Every other caller of CreateShortcut and GetDocument still needs a look so it compiles against the new signatures. A test should check that creating a shortcut from a plain document, and from an existing shortcut's target, sends a non-null shortcut to the notification.